On the score-entry pages, choosing a page in the grid or the pager shows the wrong page of records, off by one from the page clicked. Paging should land on the page the user chose, on every score page that remembers its page in the session.

Right now both dgData_PageIndexChanged and pager_PageChanged store e.NewPageIndex straight into Session["Pageqkwjqklr_ss"] and then call BindData. The off-by-one most likely comes from BindData reading that session value as a 1-based page number, while the handlers hand it the index as the event gives it. I could rework BindData to take a 0-based index instead. But it probably has other callers and a default for a missing session value. So the smaller and safer fix is to store e.NewPageIndex+1 at the two places that write the value. I still need to confirm in BindData how the stored number is turned back into the grid's CurrentPageIndex and the pager's page.

The same pattern shows up in the sibling score pages, including the _bs variant of this page and the ones keyed Pagesckscjk_ss, Pagecscjlrtmp1_bs, Pagedykscjtzd_ss and Pagecjdrdc_ss. They all need the same adjustment, or they will still disagree. A test should pin down three things. Clicking page N displays page N's rows. Moving from the last page back to the first works. The first load, before any session value exists, still shows page one.